The UDP settings dialog asks for an "IP adresa Map" (the address of Mapy itself) alongside the Mapy port, the GPS connector's address and port, and the position polling period. That address is probably not needed for anything, yet it sits at the top of the dialog and is saved as a user setting. Worse, it is validated: an unparsable value there blocks saving the whole dialog. The field and the stored value should go. The dialog should keep only the settings that matter, with no empty gap left in the layout.

Today `UdpSettingDialog` loads five values from `Settings.Default` into its controls. One of them is `MapyIP`, which goes into `mapyIPTextBox`. When the dialog closes with OK, `OnFormClosing` parses both `mapyIPTextBox.Text` and `gpsKonektorIPTextBox.Text` with `IPAddress.TryParse`. If either fails, it shows "Neplatná IP adresa." and cancels the close. Otherwise it writes all five values back, including `Settings.Default.MapyIP`. So an address the program probably never uses can still keep the user from saving a valid GPS connector address or a new period.

The need is to stop asking for something that has no effect. Mapy only needs its own port to receive on. The connector's address and port are needed to reach it. Mapy's own address adds nothing here. I could hide the text box and leave the rest alone, but then the setting stays in `Settings`, the parse check keeps firing on a value the user cannot see, and an empty row remains in the dialog. I'd rather remove the control, its label, the load and store code, and the `MapyIP` property in the generated settings class. If anything else still reads `MapyIP`, removing the property turns that into a compile error instead of a silent leftover. That is the check I want. I still need to look at the settings designer file and the app config, which probably declare the same entry and should lose it too.

In the dialog, `label1` and `mapyIPTextBox` disappear: their fields, their construction in `InitializeComponent`, and their `Controls.Add` calls. Everything below them moves up by one row of 26 pixels. The labels now start at 15, the inputs at 12, and the OK and Storno buttons drop from 172 to 146. `ClientSize` shrinks from 207 to 181 in height, so the form does not keep blank space at the bottom. Widths and the x positions of 12 and 190 stay as they are. The removed text box had `TabIndex` 0. The remaining controls keep their indexes, including 2 for the GPS address, 5 for OK and 6 for Storno, so their relative tab order does not change. I should still check the tab index on the port control. I'll also update the class summary and the `OnFormClosing` summary from "adresy" to the singular "adresu", since only one address is left.

The validation becomes a single `IPAddress.TryParse` on the GPS connector text box. The `out ip` local stays, because TryParse needs it even though the parsed value isn't used. A bad connector address still shows the same message and still cancels the close. Cancel or any other non-OK result still returns early without saving.

On edge cases: existing user config files probably still hold a `MapyIP` value from earlier runs. Once the property is gone, that stored entry should just be ignored and not break loading, but it is worth confirming once. The note in `label6` about a port change needing a restart still applies to the Mapy port and stays.

A test, or a manual check, should confirm these points. The dialog opens with the stored Mapy port, connector address, connector port and period. An unparsable connector address keeps the dialog open with the error. A valid address saves all four values. Nothing in the dialog or in `Settings` refers to a Mapy IP any more.